The debug dump helper `Show` in the program's harness is noisy and wasteful. For every component it reports (Text, Bar, Camera, Ammo, DinoBotController, BotController, Animation), it fetches the same component from the GameObject two or three times: once to check for null and again for each field it prints. The description string it produces must stay exactly the same, because traces are compared against it. The helper should be tidier and look each component up only once.

Right now `Show` builds the line from the name, `activeSelf` and `transform.position`. Then, for each component type, it calls `GetComponent<T>()` to test against null and calls it again to read `text`, `pcur`/`pmax`, `fieldOfView`, `ammoCount`/`Max_ammoCount`, `healthCurrent` or `playing`. Bar and Ammo cost three lookups each. The code works, but the repetition hides the pattern, and each extra lookup is one more spot where a typo could read a different component than the one that was checked. I plan to fold each test and read into a C# type pattern, `GetComponent<T>() is T name`, so the component is bound once and used directly. The other option the code suggests is a local variable per component before each `if`. That adds seven declarations and scatters the check away from its use. The pattern keeps every component on one line.

The one edge case is null. An `is` pattern rejects null, which matches the old `!= null` test only if `GetComponent` returns a real null for a missing component. If these types use a Unity-style overloaded equality that treats some non-null objects as null, the two checks could differ. I still need to look at how `GetComponent` and the component base type behave here. The order of the appended fragments, the separators and the quoting around `text` all stay as they are. So a test should pin down the full `Show` output for objects with each component, including a bot carrying both controllers, and one with none.